The generated remoting proxies in the GarlaDor internal assemblies still refer to the remoting library by its old namespace, Trimble.Remoting. The library now lives under Brimeto.Remoting, so these proxies no longer compile against it. The IEventHandler proxy is one of them, with its AddListener and RemoveListener overloads, and so are several sibling proxies. Every proxy should build against the renamed library and keep behaving exactly as it does today on the wire: the same command types, headers, format specifiers and call order. The rename should not change what the host receives.

This proxy implements GarlaDor.DrawingInternal.IEventHandler. Each of its four methods follows the same pattern. There are two AddListener overloads, one taking IUIEvents and one taking IEvents, and two matching RemoveListener overloads. Each opens a connection with NewCommand(CommandType.InvokeMember) and writes the InvokeMemberRequest header with ObjectId, a member token and a signature. It then sends the listener as an identifier, using FormatSpecifier.Identifier, so the remote side gets a reference and not a copy. The file imports Trimble.Remoting, its Channels.Messages namespace and its Proxies namespace. The command type is also spelled out in full as Trimble.Remoting.Channels.CommandType.InvokeMember at every call site.

The problem is only the namespace. The remoting library's root is now Brimeto.Remoting, so both the using directives and the fully qualified CommandType references break. I could add a using alias, or import Brimeto.Remoting.Channels and shorten the references to CommandType.InvokeMember. That would touch the code's shape for no reason, though, and it would make this file drift from its siblings. Some of those siblings write fully qualified names everywhere, some with this.NewCommand and explicit IRemoteConnection types. So I do a straight token replacement, Trimble to Brimeto, keeping each qualified reference qualified. Member tokens, signatures, format specifiers and the order of serialization stay as they are, because the host reads fields in a fixed order and must match the signature exactly.

The same swap has to happen in the other proxies. The ISyncWrapper, ICDelegate, IPrintingController and IGarlaDorApplication proxies and their factories mention Trimble in their usings, base types, constructor parameters, FormatSpecifier values and even in doc comments. The comment text is worth updating so the docs don't name a library that no longer exists under that name. Project and package references to the library probably need a look too, along with any code generator that emits these proxies. If the generator still emits Trimble, the fix would be undone on the next regeneration.

For testing, the key check is that the solution builds with no Trimble reference left, which a search over the sources should confirm. Beyond that, a round-trip test per proxy should show that calls such as AddListener and RemoveListener still reach the host. It should also show that the response header still updates the stored token, so the rename does not change what is sent.